The MSAA selector and element code in namespace nmsMSAA has collected clutter that makes it harder to read and that triggers compiler warnings. Some temporaries are assigned and never read. Some locals exist only to be passed once. The property-lookup switch has multi-line cases that only format a value. A child-lookup method has nested null and type checks around what is really a single conditional cast. I want this code tidied so it reads plainly and compiles without the unused-variable noise. Observable behaviour must stay exactly the same: the same XML output, the same property strings, and the same child element or null.

Several methods in this file carry leftovers. When the selector XML is built for the process level, a nullable XAttribute local is declared and then reused for the Name and Mode attributes. In the per-element branch, a temporary XAttribute is created only so it can be passed to xel.Add. Elsewhere, the return code of AccessibleObjectFromPoint is stored in res and never read. Root_Element creation builds a Point named aa at the origin just to pass it once. The element constructor declares preW and curW, which nothing in the code around them uses, though I still need to confirm that further down that method before I delete them. None of this is wrong, but it produces warnings and distracts from what the code actually does.

The approach is to inline each of these at its single use and drop anything that is dead. I keep the AccessibleObjectFromPoint call itself, because its out parameters drive the logic that follows, and I only discard the unused result. I want to be clear about that: nothing starts ignoring an HRESULT that used to be checked, since res was never checked. The attribute order on the Process element stays Name, then Mode. The comment about NeededProp and NeededProp_SN being parallel arrays remains, because the inlined Add still indexes both arrays with the same j.

In the property switch, the accRole, accState and accSelection cases each copy the property into a var and then call string.Format("{0}", var). Passing the property straight to string.Format evaluates it once, exactly as before, so the getter side effects and the null handling are unchanged. A null argument still formats to an empty string. I also remove the redundant parentheses on accDefaultAction.

The child lookup is the one spot where I have to reason about equivalence rather than just cleanliness. The current code reads chldHanlers[clhdNumb] into chldHanler, checks it for null, checks it again with is IAccessible, and then returns it via as. The as operator already returns null both for a null input and for a non-IAccessible object, so returning the cast directly gives the same result in every case. When the element is not IAccessible, control used to fall through to the trailing return null, and now the cast yields null instead. The array allocation and the AccessibleChildren call stay as they are. An out-of-range clhdNumb throws in both versions, because the index is still evaluated. If anything, the new form reads the array once instead of several times.

To pin this down, a test should build selector XML from a known dictionary and compare it with previously captured output. For the switch, it should assert that the accRole, accState and accSelection strings are unchanged, including when a property is null. For the child lookup, it should check that a child entry that is not IAccessible, such as a boxed VARIANT child ID, still yields null, and that an IAccessible child is returned as the same reference. No callers need to change, since no signatures move.